The build output folder and the "open output folder" command build paths with hard-coded backslashes and hand folders straight to Process.Start. On a non-Windows runtime, and under the new UI tests, this breaks or launches a real shell. Paths should be built portably, and opening should go through one place the app controls.

Today ExecuteBuild and the open-output handler both build the output path by gluing the project directory, "\\_pab_output\\", and nothing else together. The open-output handler then calls System.Diagnostics.Process.Start on the folder. The hard-coded separators only work on Windows. On .NET Core, Process.Start on a folder or document no longer goes through the shell by default, so it is probably unreliable there as well. I will use Path.Combine for the folder and append Path.DirectorySeparatorChar, so the trailing separator that later concatenations rely on stays in place. The existing Replace of doubled backslashes is harmless to keep.

For opening, I will route through _App.Open instead of calling Process.Start directly. The same swap is needed in the other file: the file-name, URL and help.chm openers, and the .xpix save path. The tests drive FMain through reflection, so a single opener is the seam they need. A test should check that the output folder is created beside the project file.